The bracing-load equation classes under NZS3404_1997.Equations log their worked equations through AddEquationToLog using the old calling form: a loose trailing list of format arguments plus a priority passed by the name eLogPriority. The logging helper's signature is being reworked, so these call sites no longer line up with it and need to be brought in line. The logged text for V_b, H_b, M_b and the uniform-force components must read exactly as it does today, and these entries must still be flagged with high priority. Calculation reports depend on both.

Each Calc-style method here writes one of two equation strings, depending on MustApplyTimesFactor(TimesFactor). The format strings use indexed placeholders. The first six arguments are fixed markers ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), so {5} is the bold marker and {2} is the unit marker used inside the ToSmartString wrappers. After those come the nomenclature display names, the TimesFactor, the input values and Result. Right now all of these go in as a loose argument list, and the priority is given as eLogPriority: EQuationPriority.High. The helper's signature is changing, which probably means the format arguments become an ordinary array parameter rather than a params tail, and the priority parameter is now named Priority. With that change, these calls stop compiling.

I will wrap the existing arguments in an explicit new[] { ... } string array and pass the priority by its new name, Priority. An explicit array keeps the call unambiguous even if more optional parameters sit after the arguments. I could reorder things to use positional parameters instead, but that would make the calls depend on parameter order, which may shift again. The named argument states the intent clearly. The element order inside the array must not change at all, because every placeholder index depends on it. One call in the H_b file puts the separating comma at the end of the line instead of at the start of the next. That is only a style difference, but I have to close the brace in the right place there. The same pattern repeats across the V_b, H_b, M_b, H_bUF and V_bUF classes, and in any other equation classes that call this helper. All of them need the same treatment.

A test should run each equation with and without a times factor. It should assert that the logged string matches the current output character for character, and that the entry's priority is High.